When another player activates a board card such as Justice to trade hands with me, my hand ends up short by one hidden card. A card activated from the board was never in that player's hand, so I should receive his whole hand.

TradedHand builds the hand a player passes over during the trade-hands animation. It copies that player's hand and takes out the activated card: by its id if the hand holds it, or, for the acting player whose hand this table cannot see, the first Unspecified card. That second case assumes the activated card came from the hand. When Bob activates Justice from the board, his hidden hand of two never held Justice. The fallback still drops one hidden card, so I am shown only one of the two cards.

The fix is to skip the hidden-card fallback when tabletop.FindCardOnBoard finds the activated card on the board. Matching by id stays as it is. Checking the board seems more reliable than guessing from the action type, because this helper only gets the tabletop, the players and the card. A test should have Bob trade from the board with two hidden cards and check that I receive both. Separately, SetActiveCard should take the old play-zone cards out at once instead of only queueing them for deletion. That way the new card node keeps its id as its name, and the zone can find it by id.